Under Mono, quantities entered in the DataGrid's numeric column get lost. A user who tabs into the grid's blank new row and types a quantity finds that no row is added. A number typed into the up-down box is sometimes not taken at all, and the old value is kept. Typing into a cell also goes in front of the existing digits rather than replacing them. The new-row part matters most: a quantity typed there should create and keep the row, the same as it does on Windows. Order entry must work on Mono without users re-typing values.

The column hosts a NumericUpDown inside the DataGrid. When Edit starts, the control is shown and focused and bEditing is set. ValueChanged then calls ColumnStartedEditing while editing. On Commit, the code clears bEditing and writes Convert.ToInt32(nudValue.Value) back through SetColumnValueAtRow. That is fine on Windows. Mono's controls behave differently in three ways, and each one loses a user's quantity.

First, when Mono's DataGrid is entered directly on the blank new row, it edits that row without adding one to the list. The fix is to hook the grid's Enter event when the column is attached in SetDataGridInColumn, and unhook it from the old parent. If CurrentRowIndex equals the CurrencyManager's Count, I reassign CurrentCell to itself, which makes the grid add the row. Guarding on DataSource being non-null matters because the BindingContext lookup needs it.

Second, ColumnStartedEditing does nothing in Mono. Because of that, the grid never learns that one of its columns changed, and it drops the new row. I track a bChanged flag that ValueChanged sets only while editing, and reset it in Edit. When it is set after committing, I call cmSource.EndCurrentEdit() myself. Only changed values do this, so merely passing through a cell ends no edit needlessly.

Third, Mono's NumericUpDown can miss typed text, so Value stays at the old number. In Commit, while bEditing is still true, I parse nudValue.Text and assign it clamped between Minimum and Maximum. Clamping avoids the exception that assigning an out-of-range Value throws. Because bEditing is still on, the assignment raises ValueChanged, which sets bChanged. So a value that was only typed still counts as a change. I read the integer before clearing bEditing. Selecting all the text in Edit makes typing replace the value. Unparsable text just falls back to the current Value.

A test should drive a real form under Mono. It should tab into an empty grid, type a quantity with SendKeys, move on, and assert that the bound list gained a row holding that number. It should also check that typing over an existing value replaces it, and that a value above Maximum lands clamped. Driving keystrokes needs X input focus, and unhandled UI errors should fail the test rather than hang it. The test helpers probably need that support.